When a client downloads a file, the server can start streaming file data before it has sent the reply that accepts the transfer. The client may then get bulk data for a transfer it doesn't know has started yet. The accept reply must always reach the client before any data does.

Right now, in the operation 1 (download) branch, the handler creates the FileSendingThread as soon as it has opened the file and, if there are no attributes, rewound it. It does this inside the switch, before it has built the response buffer and called cc.SystemWrite(10, ...). The sending thread runs on its own, so its first bulk writes can race ahead of the type-10 reply. On the client side that probably shows up as data arriving for an unknown or not-yet-started transfer.

I'll move the creation of the thread to just after the SystemWrite, guarded by operation == 1, so the start reply is queued first. I'd rather not add a separate signal or make the thread wait. Moving the constructor is simpler and keeps the thread's own logic as it is. One edge case: if building or writing the reply throws, the catch block is reached and no thread is started, which is what we want.

A test should download a file and check that the client sees its start event before any progress, and that it completes normally.